The shared test helper that sets an inspector row the way the Modify tab does is named and documented as if it works only for template inspectors. It is also needed for object inspectors. It should read as a general "set a row" helper, and every test that uses it should keep passing.

Today the helper SetTemplate picks the inspector row with the given ID, sets its value and calls OnObjectsModified. Nothing in it is tied to templates. For a template inspector the commit goes to the template. For an object's inspector it goes through the controller. The name and comment wrongly suggest it is template-only. I am renaming it to Set and rewording the doc to cover both cases. In this test that means the call setting MaximumElementArea on the TemplatePointSupportInspector changes to use Set, with the arguments left as they are.

Every other caller in the Model tests needs the same rename, or the build breaks. The same pass splits NewModel, so that DrawTests can ask for fixed supports without creating a throwaway model. That doesn't affect this analysis test, which still uses NewModel(criteria) and ControllerOf. The test should still pin down that a point support added after the template change carries the 0.25 maximum element area into the mesh area. The assertion on MeshElementMaximumArea already does that.